Reopening a saved dimensional view whose grids include Count of rows calculations sometimes brings grids back wrong or missing. Some grids vanish from the canvas. A reopened view should show every saved grid with its data, the same as when the view was saved.

GetDimensionalData builds a FastTable straight from _imdb.GetData for the requested columns and the view filter. Each grid refreshes on a thread of its own, so a reopened view with several grids makes these calls to the in-memory database at once. It is not safe for that. When the grids each calculate their Count of rows together, one calculation can fail, and a grid whose refresh fails is taken off the canvas. I'll serialize access by locking on _imdb around the fetch and the table construction. Locking on the database object itself, rather than a private lock local to this method, probably lets other callers guard it the same way. Pushing all refreshes onto one thread would be a larger rework. Whether GetUniqueData and other _imdb calls need the same lock still needs a look.

The saved-view writer also stores datepart only for DateTime columns, so Date columns lose their month or year option. It should cover Date too, both for columns and for filters. A test should build two grids over a date column, one grouped by Month with Count of rows Count and Sum, save the view, and reopen it. It should wait until every grid has a data source or has been disposed, then check that both grids are still there with the right rows.